Many GUI source files import namespaces they never use. This one pulls in server, wizard, admin, series and property-grid namespaces. The dead imports hide each file's real dependencies and tie the code to libraries it does not need. Each file should import only what it actually uses and still build and behave as before.

This file imports SolviVia.Data.Servers, the SolviVia.GUI Wizard, Admin, Other and Series namespaces, Synevan.Data.Parameters, Synevan.PropertyGrid and Synevan.PropertyGrid.Attributes. As far as I can tell, nothing in the file uses a type from any of them. I'll drop those imports and keep the ones the code relies on: Common, Data, Drawing, Drawing.Controls, Model, Analysis, Drawing.Results and the Synevan Shared and Data namespaces. The same cleanup runs across the other GUI view-model and view files. I'd rather remove the imports than silence the unused-import diagnostic, because the goal is honest dependencies, not just a quiet build. This matters most for the property-grid namespaces, since grid code now also lives under Synevan.GUI.

The main risk is extension methods. Removing a namespace can make a call fail to compile, which is easy to spot. It can also quietly bind to a different overload from a namespace that is still imported, which is harder to spot, so the extension calls here need a look. The file still imports both SolviVia.Model and Synevan.Data, and both appear to define a Stage. A project-wide global alias resolves Stage to SolviVia.Model.Stage, so any bare Stage here should go on meaning the model's stage. The check is that the whole solution builds without new errors or warnings and that the views behave as before.